Some local variable names in BufferManager make the code harder to follow than it needs to be. In the resource-drop roll, the running upper edge of each weight band is called `num`. In the miss, block and dying-effect code, the saved local position is called `vector` or `temp`. A reader has to work out the meaning of each from how it is used. I want these locals to have names that say what they hold, so that the drop-band logic and the effect-placement code read clearly. Behaviour must stay exactly the same.

The resource-drop code rolls `dropNum` with `Random.Range(1, 100)` and then checks it against a chain of bands. A local starts at 100. Each resource needs that local to be greater than `dropNum`, `dropNum` to be greater than the local minus that resource's weight, and `GameApp.BattleSystem.EventGetResource` to be non-null. After each check the weight is subtracted, whether or not anything was granted. The order is crystal, gold, meat, then Blood1 to Blood4. The comments already explain this as bands with an upper edge that moves down, but the variable is called `num`, so the code and its comments use different words. Calling it `bandTop` makes the two match. Each condition then reads as "below the top of this band and above its bottom".

I could rewrite the chain more fully, for example as a loop over the weight arrays. But that changes structure, evaluation order and possibly the strict/non-strict boundaries, and the comments say the order decides ownership of each range. A plain rename cannot move any boundary, which is the whole point. Every `>` stays a `>`, the subtractions stay where they are, and the `int.Parse` calls on `cry`, `gry`, `ml`, `y0`, `y1`, `y2` and `y3` are untouched. That includes the odd-looking detail that the subtraction runs even when the subscriber is missing, which the comment already documents.

In the three effect-placement spots, the code reads `transform.localPosition` into a local and then writes back a new `Vector3` with an offset. The MISS popup gets a random x in ±2 and a random y of 7 to 9. The Block effect moves down by 2 and the Dying1 effect moves up by 4. The locals are named `vector` and `temp`, which say nothing about what they hold. I'm naming all three `localPos`. This covers the same concept in three methods, so one consistent name helps. Each lives in its own method, so there is no clash between them. I still need to confirm that no other `localPos` exists in an enclosing or overlapping scope in those methods, because C# rejects a local that shadows another in a containing scope. The same applies to `bandTop` inside the drop method. The compiler will catch either case, but I'd rather check before building.

The random calls stay as they are. The popup uses `UnityEngine.Random.Range` with float arguments and the drop roll uses `Random.Range` with ints. I'm not unifying those here, because which `Random` the bare name binds to depends on the file's usings. Nothing outside these method bodies refers to these locals, so no callers need changes. The same naming sweep is going through other classes too, such as `Guild`, `NpcManager` and `TechTemplate`, where `num` and `temp` get similar treatment. Keeping the naming style consistent across them is worth a glance, but each file stands alone.

A test should pin down that behaviour is identical. For the drop roll, with a fixed seed or injected values, a given `dropNum` with given weights should grant the same resource and amount as before. The boundaries need care: a roll equal to the band top or equal to top minus weight grants nothing for that band. With no `EventGetResource` subscriber, nothing is granted. For the effects, the resulting local positions should keep the same offsets: ±2 across and 7 to 9 up for MISS, 2 down for Block, and 4 up for Dying1.

Beyond that, compiling cleanly and diffing runtime behaviour on a short battle is enough. A rename like this either builds and behaves the same, or fails to compile.